In the town scene, a building's upgrade screen opens from the task bar but cannot be closed. Its back button does nothing, and the property details screen reached from its rows has the same problem. That details screen can also be showing before anyone asks for it, and the building unlock tiles draw without their frame. Separately, a running tutorial should hide the HUD's timers and screen-opening buttons, but the scene never tells the tutorial which objects those are. The wanted result is that both screens open and close like the game's other popups, the unlock tiles show their frame, and tutorials hide the HUD as intended.

Today the town setup replaces the prefab's upgrade screen. It calls `Object.Destroy` on the old one, takes a fresh `TaskInfoScreen` from `Singleton`, gives it an `MSUIHelper` and hides it. It wires the buy, details and go-to buttons, and it points each row's `buildingDetailScreen` at the shared `propertyDetailScreen`, which only gets `InitInstance()`. The task-bar upgrade button only calls `town.ShowUpgradeScreen(town.selected)`. Nothing makes the screen a popup, and nothing handles either back button, which is why neither screen closes. The details screen also has no helper and is never hidden, so it can start out visible.

One detail worries me first. `Object.Destroy` is deferred to the end of the frame. `Singleton<TaskInfoScreen>()` runs straight after it and probably looks for an existing instance, so it may hand back the old screen that is about to disappear. Switching to `DestroyImmediate` removes that race before I hang more components on the screen.

Rather than writing a close handler of my own, I'll use the popup machinery the rest of the UI already relies on. I add an `MSPopup` to the upgrade screen and an `MSClosePopupButton` to its back button. On the task-bar upgrade button I keep the existing click that fills the screen for the selected building, and I add an `MSTriggerPopupButton` whose `popup` field points at the new popup, so opening goes through the popup stack as well. That way the back key and other popups probably behave consistently. The details screen is a sub-screen with its own `OnBackButtonClicked`, so wiring its back button to that handler is the smaller step. Before `InitInstance`, it gets its own `MSUIHelper` and starts inactive. The `buildingTile` gets a `UISprite` so the unlock tiles have the frame their script expects.

Other parts of the scene move with this. The setup also calls a new helper with the HUD's transform, which fills the tutorial manager's `disableHUD` list with the HUD's running timers and screen buttons. It looks each one up by name, so a renamed HUD child would throw there. The research scene's row prefab is loaded once, so its details button must be wired only once. Progress bars should switch themselves on in `init`. All of these need checking alongside this work.

The tests should pin down three things. Tapping the upgrade screen's back button and running a frame leaves the screen inactive. Reopening the screen for a different building (say the Lab, then the Cash Printer) lists only that building's property rows and none of the previous one's. The Town Hall's screen shows the expected set of unlock tiles, and its "1x" and "LVL 2" labels come out right.